The data profile page of a meter API (DLMS API) channel lets you add objects to a node's tab through Add Objects, but there is no way to take an object off a tab once it is there. A user who adds the wrong object, or no longer wants one, is stuck with it. The page needs a Delete action. It should remove the selected object from the node on the tab being shown and then refresh the page. When a rule prevents an object from being removed, the user should get a message explaining why instead of nothing happening.

Today the page is built from a tab control of nodes, one tab per node such as 'Instant', each holding a grid of that node's meter objects, plus an Add Objects button docked at the top. AddObjects opens the meter API object dialog for the shown node and then calls ShowNodes to rebuild the tabs. Nothing on the page removes anything. The data profile probably already has deleteObjectFromList, which takes a node name, the object and a node, and which I expect to throw when a rule keeps the object. I would rather call that than edit nodeList directly, so the page follows the same rules as the rest of the program.

I'll add a Delete button docked at the top beside Add Objects. It calls a DeleteObject method that works on the selected tab page. If there are no tabs it does nothing. If SelectedIndex is negative it falls back to the first tab. The grid is the page's first control. With no current row it returns. Otherwise it looks up the object in dataProfile.nodeList under the tab's text, at the current row's index. That assumes the grid rows are in the same order as the node's list, which holds as long as ShowNodes fills them straight from it and sorting doesn't reorder them; I should check that. Any exception from deleteObjectFromList is shown in an error message box titled "Delete". ShowNodes runs afterwards whether or not the delete succeeded, so the tabs always match the model.

The class summary should mention Delete. A test should drive the page from the program's start with the shipped catalogue. It should click Delete on a selected row and check the object is gone from both the grid and nodeList['Instant']. It should also try deleting an object a rule protects and check that a message appears and the object stays. Clicking has to run on the main window's thread, because the page isn't shown.